The interop wrappers in the Search namespace hold the unwrapped argument in a local with an opaque name, `_po`, across the CastTo and the not-null cast functions. Readers have to work out what it holds. Give it a descriptive name in the MailQueryBuilder wrapper, matching the other wrappers, so the cast helpers read consistently. Behavior must not change.

In both cast functions of the MailQueryBuilder wrapper, the argument handle goes through GenericMarshaler, using ToDualGensInstance in one and ToNotNullInstance in the other, and lands in a local called `_po`. A null result in the first function is written out as a null handle and returns 1. Otherwise the object is tested against MailQueryBuilder with `as`. The name `_po` says nothing about what the local holds. The sibling wrappers for MailQuery, IntComparisonField and LongComparisonField are taking the same rename, and the NewStorageEventArgs wrapper renames its `ies1` to `instance`, so I'm renaming it to `instance` here too. That way every wrapper reads the same.

This is a pure local rename, so control flow stays identical: the null branch, the `as` test, and the 0/1 results. I'm keeping the generated temporaries `_t3` and `_t4`, because renaming them adds churn for little gain. The risk to check is that `instance` doesn't collide with another local or member in these methods. It probably doesn't, and the build will confirm it. No new test is needed. The existing cast tests should keep passing for three cases: null input, matching type, and mismatched type.